Screen event handlers for plant maintenance (maintainable items, maintenance orders, order templates, inspection readings) cannot load a document from a form, or write it back, through the document interface they hold. Every handler has to cast the interface to the concrete UI bean class first. That couples handler code to one implementation. A document object that is not that class fails only at runtime: either with a null reference from the `as` cast or with an invalid cast. LoadFromForm and LoadToForm, including the overload that takes a matrix flag, should be callable directly on the document interfaces, so these handlers compile against the contract alone.

Today each handler creates a document through UdoFactoryClass.CreateDocument (or SapFactory.CreateDocument in one place) and stores it in an interface-typed variable. Examples are IMaintainableItem, IMaintenanceOrder, IMaintenanceOrderTemplate and IInspectionReading. To fill it from the screen, the handler writes `(x as UIUDOBean).LoadFromForm(form)` or `((UIUDOBean)x).LoadFromForm(form)`, and it does the same for LoadToForm. In the maintainable item handler this pattern repeats for every link button: class, category, parent item, resource, equipment, reading document. It also appears in the attachment browse, display and delete branches.

The problem is that the interfaces do not declare the form-binding methods, so the handlers reach past them to the concrete class. The `as` form is the worse of the two casts. If the factory ever returns something that is not a UIUDOBean, the handler gets a NullReferenceException with nothing to say why. The direct cast at least throws InvalidCastException, but it is still a runtime failure in code that looks type-safe. I want the compiler to carry this guarantee.

The code itself suggests a few alternatives. The maintainable item handler already holds each document in a `dynamic` variable (dynamicMI, dynamicRD and so on). I could call LoadFromForm on that, but that only moves the check to runtime binding and gives up IntelliSense. A helper that hides the cast would just hide the same coupling. Declaring LoadFromForm and LoadToForm on the document interfaces, or on a shared base they extend, is the honest fix. The call sites then become plain interface calls. That base is part of the work in other files, and I still need to confirm that every concrete document class already implements these methods with matching signatures through UIUDOBean.

The overloads matter. Several template handlers call LoadFromForm(form, loadFromMatrix), and the route materials selector passes `true` explicitly. The interface therefore needs both the single-argument form and the one with the matrix flag, with the same default behaviour the bean has now. Otherwise the calls will resolve differently or fail to compile. The dynamic-to-interface assignment in the maintainable item handler stays as it is. After that assignment, calls go through the interface's static type, so overload resolution happens at compile time.

Behaviour should not change otherwise. In the attachment delete branch, DelRowAtPos(selectedRow - 1) runs before the list is written back to the screen with LoadToForm, and the selectedRow != -1 guard stays in place. In the template and order handlers, the matrix reload with LoadFromDataSourceEx(false) still comes before LoadToForm. The inspection reading handler still sets its fields between the load and the write-back. Every other call site that still casts to UIUDOBean should be converted the same way. I also want to check whether anything else implements these interfaces, for example test doubles, because they will now have to provide the two methods.

The build is the first check, since any remaining cast or missing overload shows up there. Beyond that, a test should cover the following. Opening a link from a maintainable item still reads the current screen values. Deleting the selected attachment row removes that row and refreshes the matrix, and with no row selected nothing changes. Route tools and checklist edits on templates and orders still come back to the form after a reload. A test double that implements the interface, and is not a UIUDOBean, should work with these handlers without a cast failure.